Unit icons misbehave when they are reused or destroyed. After a plus or X marker is shown in the misc slot, an earlier misc-icon state can linger. Turning the level-star blink on repeatedly, or destroying an icon while it blinks, leaves the LabelPingPong subscription running. Icons should clean up and show only the intended marker.

When UnitIconController shows the plus marker ("unit_organize_icon_07") or the X marker ("common_icon_04_07"), it activates miscIconObj and sets the sprite. It never resets the MiscIcon state. So whatever that property last drove, probably another use of the same misc slot, can stay active beside the new marker. I'll set MiscIcon = false first in both branches, so the property clears any prior misc display before the specific sprite is applied. I still need to confirm what the MiscIcon setter touches, so that setting it to false doesn't turn off miscIconObj after the fact. The order, clearing first and then SetActive(true), should prevent that.

In the blink setter, the enable branch overwrites labelChangerCancel with a new LabelPingPong.Subscribe. Enabling twice leaks the first subscription, and destroying the object mid-blink leaves its callback firing into a dead component. I'll dispose the old handle before subscribing, and add OnDestroy to dispose it too. Util.Dispose already appears on this field in the disable path, so it probably tolerates null. Tests should pin down that enabling twice leaves one live subscription and that destruction stops LabelChanger calls.